The author service constructor no longer reads the "Timeout" setting properly: the name it uses for the configuration reader does not point at the reader it means. Both web service proxies should again take their timeout, in milliseconds, from appSettings, falling back to 30000 when unset.

The constructor sets Credentials and PreAuthenticate on authorService_ and authorControl_, then gives each a Timeout from ConfigurationManager.ConfigReader.GetValue("Timeout","30000") run through Convert.ToInt32. The reader's class is ConfigReader in the EvnoRex.ConfigurationManager namespace. From inside SyteLio.ServerAccess the bare ConfigurationManager probably resolves to nothing, or to System.Configuration.ConfigurationManager, which has no ConfigReader member. The reader itself calls System.Configuration.ConfigurationManager.AppSettings by its full name, so the two names clearly collide.

I could add a using for EvnoRex.ConfigurationManager and call ConfigReader directly, as the new server access settings class does. Here I would rather fully qualify the call to EvnoRex.ConfigurationManager.ConfigReader. That keeps it clear of System's ConfigurationManager if that namespace is imported.

The same qualified name is needed in the catalog cache and the facility service constructors. Other callers probably still need a look.

Behaviour stays the same. A missing key yields "30000", and a non-integer value still makes Convert.ToInt32 throw. A test should check that with no Timeout setting both proxies get 30000, and that a configured value is applied to both.